The root namespace is being re-cased from Zenvalix to ZenvaLix across the solution, and this basket custom-properties controller still declares and imports the old casing. C# namespaces are case-sensitive, so the controller no longer resolves its dependencies or sits in the same namespace as its sibling V1 controllers. It needs to match the new casing so the API project builds again.

This file declares itself in Zenvalix.Headless.API.Controllers.V1. Its using directives pull in Zenvalix.Extensions, Zenvalix.Infrastructure, Zenvalix.Infrastructure.Logging, and a run of Zenvalix.Headless namespaces: API helpers and models, Application exceptions and services, Authentication, Common.Extensions and Mvc.ModelBinders. The rest of the solution is moving to ZenvaLix. Because C# is case-sensitive, Zenvalix and ZenvaLix are two unrelated namespaces, so after the rename every one of those imports points at nothing. The controller would also land in a separate Zenvalix.Headless.API.Controllers.V1 next to HeadlessBasketController and the other controllers, which now live under ZenvaLix.

I will only change the casing of the namespace declaration and each Zenvalix using, and leave the routes, logic and XML doc comment alone. I won't add a global alias or a shim namespace to bridge the two casings. That would leave two spellings in the codebase and keep the mismatch alive. The AutoMapper, NSwag and System imports stay as they are.

The other controllers also carry fully-qualified references, such as ZenvaLix.Infrastructure.ObjectFactory.Instance in the OAuth controller. So I still need to check this file's body for any inline Zenvalix qualifiers that the using block doesn't cover, and do the same for any Zenvalix text in docs or config. The test is simply that the API project compiles and that these basket routes still get registered and return the same results.